In the MP920Y and other embedded central controller branch, the code creates a new ResourceProcessorType and then immediately overwrites it with the result of getMemoryInfo. The object is built for nothing and makes the code misleading. The variable should just hold the lookup result.

In the branch for the MP920Y and SCU**SV-style controllers, processorType is first set to a freshly constructed SyscnfInfo.ResourceProcessorType. The very next statement replaces it with whatever dataAreaAccessor.getMemoryInfo returns for the mkRM memory kind. The constructed instance is never read. Worse, it suggests to a reader that processorType can never be null, while the following null check rightly guards against a null result from getMemoryInfo. I'll declare the variable and initialize it directly from the call, so nothing is allocated and thrown away.

Behavior stays the same. If getMemoryInfo returns an object, it is still added to syscnfInfo.Conf.ResourceProcessorTypes. If it returns null, nothing is added, exactly as now. No signatures change, so callers are unaffected. A test could pin down both outcomes: a stubbed accessor returning an instance leads to exactly one entry being added, and one returning null leaves the list unchanged.